The RemoteRecorderViewModel uses names that say little about what they hold. The property that tells which sound the screen works on, 1 or 2, is called just `Sel`. The private class describing what one sound is doing at the current step is called `Surface`, and the method that fills it in is `ReadSurfaces`. These names make the view model's mute, pitch, volume, decoy and FoxFusion logic hard to read and easy to misread. I want the names to say plainly what they represent, with no change at all to behaviour, messages or script output.

The view model keeps a private int property, `Sel`. It returns 2 when `editor.SelectedChannel` equals "S2", ignoring case, and 1 otherwise. It also keeps a nested private sealed class, `Surface`, with fields such as `HasSound`, `IsPlaying`, `IsMuted`, `Level`, `Pitch` and `SoundPath`. `ReadSurfaces` replays `editor.Commands` and returns a tuple of two of these plus the two decoy on/off flags. Nearly every remote action goes through these: `Refresh`, `RevealSelectedSound`, `ToggleMute`, the pitch and volume handlers, decoy toggling, sound selection and the FoxFusion long press. `Prompt` and `Panel` take a `Surface` as a parameter.

The trouble is only readability. `Sel` is an abbreviation that could mean a selection index, a selected command or a channel string, yet it is always a sound number. Because of this the code keeps writing `$"S{Sel}"` and `Sel == 2`, and the reader has to check the definition each time. "Surface" does not describe what the class is; its own doc comment calls it what one sound of the script is doing at a step. So I want `SelectedSoundNumber`, `SoundState` and `ReadSoundStates`, names that match the comments already there.

I considered going further. I could expose the selected channel string directly so the `$"S{...}"` interpolations disappear, or make the property return the `SoundState` itself. Both would change the shape of many call sites and risk small behaviour differences, for example when `SelectedChannel` is something other than S1 or S2 and the fallback to 1 matters. A pure rename keeps the semantics exactly the same, including that fallback, and leaves any restructuring for later. I am also leaving the local variable names such as `one`, `two`, `recordOne` and `current` as they are. The `surface` parameter name in `Panel` can stay for now, since it is local and harmless. Renaming it would be a nice follow-up for consistency.

Every use needs the rename, and there are many. There are the deconstructions of the tuple, the `.Two.IsPlaying` access in the FoxFusion long-press path and the channel toggle `SelectedSoundNumber == 1 ? "S2" : "S1"`. The user-facing strings interpolate the number, for example "Sound {n} isn't playing…", "FoxFusion: sound {n} is highlighted." and the muted-selection message. Since they interpolate the same integer, their text is unchanged. `PitchLimits.MaxAt` and `ScriptCommand` calls receive the same channel strings as before. `Surface` and `Sel` are private, so nothing outside the class should reference them. I still want a project-wide search to confirm no other file or reflection-based code uses these names before I commit.

There are some edge cases to keep in mind. `SelectedSoundNumber` is a computed property, not a cached value. Where the code reads it after changing `editor.SelectedChannel`, as in the FoxFusion swap followed by the message, it must still see the new value, and a rename preserves that. I must not introduce a local cache that would break this ordering. The tuple element names `One`, `Two`, `Decoy1On` and `Decoy2On` stay the same, so positional deconstruction is unaffected.

As for tests, existing view-model tests should pass untouched. The ones worth leaning on pin down that pressing pitch, volume, mute and select on sound 2 emits commands for "S2". They should also check that the FoxFusion swap alternates S1 and S2, and that the messages still read "sound 1" or "sound 2" as before. If coverage is thin there, a test with `SelectedChannel` set to "s2" in lowercase would guard the case-insensitive comparison through the rename.